The optional-parameters popover for script steps works, but several locals are named in ways that hide what they hold. There are `h`, `lst`, `test`, `rc1`, `rc2`, and a pen called `LtLt_Gray_border`. A reader has to trace each one to learn its role. This matters most in the dialog-launch path, where two booleans are ORed to decide whether a change is reflected. The related calc-widget sizing code has the same problem with `offsetWhatever`. These locals should get names that say what they hold. Behaviour, layout and drawing must not change at all.

This popover code reads worse than it behaves. The height routine adds to `h`: `kSeparatorSpacing` for each separator parameter, `lineSpacing` for every other parameter, then 20 at the end, and assigns the total to `Height`. The rebuild routine fills `lst` with `Separator` or `PopoverItem` entries and binds it to `list.ItemsSource`. The drawing code strokes a rounded path with a LightGray pen of thickness 1 named `LtLt_Gray_border`. `GetPopoverItem` walks up the visual tree from the source with a variable called `test` until it finds a `ListBoxItem`. The dialog launcher stores the result of `LaunchDialog` in `rc1` and `mFabric.HasQueuedNotifications` in `rc2`, then calls `ReflectChange(rc1 || rc2)`.

None of this is broken. The problem is that the names carry no meaning. `rc1`/`rc2` is the worst case. The comment explains that queued notifications count as a change even when the dialog reports none, but the variable names don't back that up, so the OR looks arbitrary. I'll rename them to `dialogChanged` and `hadQueuedNotifications`. Then the call reads as the rule the comment states.

The other renames are `h` to `height`, `lst` to `rows`, `test` to `element`, and the pen to `borderPen`. For `height`, I considered reusing the `Height` property directly and dropping the local. I'm keeping the local, because assigning `Height` on every loop step could trigger layout work that the single assignment before `UpdateLayout()` avoids. The local only needs a clearer name. I'm leaving `pi` in `GetPopoverItem` alone. It is short but obviously a `PopoverItem` and is used right away, so renaming it adds churn for little gain.

Order of operations has to stay exactly as it is. In the dialog path, the queued-notification flag has to be read before `HasDialogUp` is cleared, and `mCanClose` has to be false while the dialog runs and true afterwards. Renaming must not move any statement. In the rebuild path, `mProcessSelectionChange` still wraps the `ItemsSource` assignment. The early-return case with no parameters still binds the empty list, forces `mCanClose` true and closes. The new name only has to appear in the declaration, in both bindings and in the loop's `Add` calls.

The same kind of name appears in the calc-widget sizing code. There `offsetWhatever` is the sum of the right brace width, space width, plus icon width and right padding, and it is compared against the available space. I'll rename it `reservedRightWidth`, because that is what it is: the width kept back on the right. The comparison stays strictly greater-than. The width formula, available space minus reserved width plus `HorizontalOverhead()`, stays the same. I'll leave the misspelled `totalAvaliableCalcSpace` for now to keep this change small, though it probably deserves its own cleanup. All of these are locals, so nothing outside their methods should reference them, but I'll still build the project to confirm there are no leftover uses.

Tests should show that nothing changed. The computed popover height for a mix of separators and regular parameters should match before and after. A dialog that returns false while notifications are queued should still call `ReflectChange` with true. A parameter-less step should still close the popover. The calc widget should stay hidden when the available space is no larger than the reserved width.